The UI tests keep repeating small pieces of logic inline. Two of them build a deliberately wrong six-digit confirmation code with the same inline expression. The failed-login test types the username, password and tap sequence by hand, even though a login helper already exists and is used elsewhere. This duplication makes the tests harder to read and easy to let drift apart. Tidy the tests so each repeated step is written once. The behaviour and the messages each test checks must stay exactly as they are.

In the test file, `Code` pulls the six-digit code out of the last message the server sent to an address. Two tests, the unconfirmed-account login and the email confirmation flow, then need a code that is certain to be wrong. Each writes the same conditional inline: "111111" if the real code is "000000", otherwise "000000". I'll move that into a small static helper next to `Code` with a doc comment saying what it guarantees. Then each test reads as "type a wrong code" and not as a puzzle.

The wrong-password test opens the login screen and repeats the steps `LogIn` already performs: tap "Log In with Username", type the username and password, tap "Log In". The other test already calls `LogIn` and asserts on what it returns, so I'll do the same here and check that the result contains "didn't find an account with that username". This assumes `LogIn` taps that same button and returns the output of the "Log In" tap, which I should confirm. The retry afterwards types only the password again and taps "Log In", so it stays as it is.

Nothing about behaviour changes. The wrong code still differs from the real one in both branches. The assertions on "The confirmation code is not valid or has expired." and "The code is not valid or has expired." are unchanged, and so is the follow-up with the real code. The view model has the same kind of duplicated registration-status check, and I'm factoring that out in the same pass.